The import log records its creation time incorrectly, or fails to save, when the importer runs under a culture such as Polish that writes dates day first. The timestamp is formatted with the machine's culture, but the server is told to read it year-month-day. Logging should store the correct date whatever the regional settings.

Right now SaveImportLog builds the INSERT into KD.ePracownikImportLog by putting DateTime.Now straight into the SQL text with string.Format and no format specifier. That uses the current culture's default pattern, while the statement starts with SET DATEFORMAT ymd. Under pl-PL the text comes out day first, with dots between the parts, so the server either swaps day and month or rejects the value. The comment says the server reads the parts as year, month, day, but nothing makes sure they are written that way.

The cleanest fix would be to send the timestamp as a parameter like the other four values. However, the code and its comment deliberately keep it in the text, so I'll keep that approach and just fix the formatting. I'll write the value with an explicit yyyy-MM-dd HH:mm:ss pattern and pass CultureInfo.InvariantCulture, so the separators don't depend on the culture either. That needs a using for System.Globalization. The test should switch CurrentCulture to pl-PL, save a log entry, restore the culture, and check that the stored creation date equals today's date in yyyy-MM-dd form.